The star sky switch appears in the config file as "StarSky", but in code it is a field called Enabled. That name reads like a master switch for the whole mod, yet the compass works without it. I want the field renamed to match its config key, with every reader updated, including the console command's sky-only guard and its status line. Behaviour and the config key must stay the same.

In this command handler, the sky-only guard builds the skyOnly set (lines, time, sky, shader and the other developer words). When the sub-command is in that set and StarNavPlugin.Enabled.Value is false, it prints "The star sky is off (StarSky=false in the config)." The default info branch also prints "star sky on/off" from the same flag. Enabled is bound under the key "StarSky" in "1 - General", so the user-facing name and the code name disagree. "Enabled" also suggests the whole plugin, when only the sky depends on it. I'm renaming the static ConfigEntry to StarSky instead of adding an alias. An alias would leave two names for one setting.

Since the field is public static, every reader has to move in the same step or the build breaks. That means the plugin class (the Bind call, the BindSkyOptions gate, the load log, the GameCamera patch that creates StarField) and the other console handler, where I'll also rename the sets to devOnly and skyOnly for consistency. The config key string stays "StarSky", so existing user config files keep their value. A test should check that a sky-only word with StarSky=false still gives the same message, and that the info line still reports the flag correctly.